The table search handlers read a small window of bytes around the entered address. When that window extends before the start of the ROM or past its end, the reads fail or throw instead of the tool handling it cleanly. Each search should check that the address window fits inside the opened file before reading, and stop quietly when it does not.

Each of the five search handlers opens the file in a BinaryReader and reads a window centred on the address. A comment says that in the 16-bit modes the reads sit at offsets -4, -2, 0, +2 and +4, so for 0x1000 they cover 0xFFC through 0x1005. Nothing checks those bounds before seeking and reading. An address near zero puts the start of the window at a negative position. An address near the end of the file makes a read run past EOF and probably throw an EndOfStreamException. I want one bounds check placed right after the reader is opened in every handler. It returns early if the window does not fit, so the radioButton branches never run against an invalid range.

I'll write a single helper that takes the reader and the address, rather than copying arithmetic into each radioButton branch. The helper should compute the window for the mode that is checked, since 8-bit and 16-bit reads span different widths. It should probably tell the user why nothing happened, not fail silently. Tests should cover address 0, an address whose window ends exactly at the last byte (this must still be accepted), one byte past that (rejected), and an address beyond the file length.